Two domain behaviours are wrong, and nothing in the domain tests guards them. A user whose system rights are read-only can still be offered editing of a system (D11). In the room data view, replacing a filter's elements does not show the new elements right away. Copying a filter also loses the flag numbers the original excludes, so the copy shows elements it should hide. Both behaviours need fixing and locking in with tests.

The domain tests already cover PermissionLevel, for example that Limited is not read-only, and how stored rights map to levels. Nothing checks that a global::Domain.System actually asks the user's system rights in IsReadOnly(User). I plan to build a User whose rights arguments are all 1 except a 3 in the position I take to be system rights. The test then asserts that a fresh System is read-only to that user. The fix probably belongs in System.IsReadOnly or in how it reads the user's level, and I still need to confirm which argument position holds system rights.

For the view filters, I suspect ViewFilterCollection builds FilterElements once from the added filters. If so, ReplaceFilterElements would not show up until something rebuilds that list. I also suspect CreateCopy on ViewFilter, RdsViewFilter and the collection copies the elements but not FilteredFlagNumbers. I want one behavioural test rather than inspecting internals. It adds a "Walls" filter, checks that the single element is the same instance, replaces it with a floor element, and checks again. It then sets FilteredFlagNumbers to "11" and asserts that the floor element is excluded by the collection, by its copy, and by copies of a plain ViewFilter and an RdsViewFilter. The two elements share group numbers and differ only in flag number, so only the flag filter can explain the exclusion. Each copy path probably has its own CreateCopy override, so each one needs its own check.